Some code paths hit the same warning or error over and over, such as a failing poll or a repeated socket error, and flood the log with identical lines. Callers need a way to log a message at most once per chosen interval for a given module, level and message format. The rest should be suppressed, so logs stay readable without losing the first occurrence.

Today every call to Log(module, level, msgFmt, msgParams) is written out, and callers have no shared place to remember when something was last logged. I will add a throttled entry point to the logger and to the ILogger interface, since callers hold ILogger. It identifies a message by module, level and the format string, not the formatted text, so a repeated error with changing parameters still counts as one message. I hash a composed string to an int key and keep the last time in a Dictionary<int, DateTime> under a lock, because logging happens from many threads. The check and the update happen together inside the lock, and Log itself is called outside it. If the last time is newer than frequency, I skip the call. The key is returned either way so callers can correlate.

The dictionary must not grow without bound when formats vary, so I cap it at 1000 entries. When a new key would exceed the cap, I clear everything instead of tracking ages. That briefly un-throttles everything, which is acceptable. Hash collisions can make two different formats throttle each other, and a zero or negative frequency means every call logs. Tests should check that a second call within the interval is suppressed and a call after it logs again, that different levels or modules are independent, that the returned key is stable, and that the cap-and-clear path still logs.